Left and right clicks on the player are sometimes ignored. When a click lands on a frame that runs no physics step, which happens whenever the frame rate is higher than the physics rate, the click neither adds a wall and dot nor removes the last one. That makes the rope feel unreliable at high frame rates. Every click made while the game is unpaused should take effect at the next physics step, whatever the frame rate.

PlayerHandler does its work in FixedUpdate. There, UpdatePosition calls Input.GetMouseButtonDown(0) to add a dot on the wall being left and push the target into listWalls, and Input.GetMouseButtonDown(1) to call RemoveLastWall. GetMouseButtonDown is true only during the frame the button goes down. If that frame runs no physics step, FixedUpdate never sees the click. At higher frame rates this is common, so clicks drop silently.

My fix is to sample the buttons in Update, which runs every frame, and only when the game isn't paused. I OR each click into a pair of booleans that persist. FixedUpdate reads those instead of calling Input directly, and clears them at the end of the step. OR-ing means a click held over several frames before the next step still counts once. Clearing after the step means one click never fires twice, even when a frame runs several physics steps. I could move the whole update into Update, but the player moves in FixedUpdate and the camera follows it there, so I keep physics-side logic where it is. I reset the flags in the block that runs the other per-step updates. I should check whether that block runs while paused, so a click can't carry over.

The camera has the same problem with mouse axes and the scroll wheel, and I'll fix it the same way by summing them per step. A test should send a left click on a frame with no physics step and then on the next one check that the wall count becomes 2 and the trail has 2 points.